The garage bike model built in the scene setup gets a "Body" renderer but no material. As a result, the body cannot show which bike is chosen. A test cannot check which bike is on display by reading the body's material name, such as "Moto_01" at boot. The body should carry the chosen bike's material.

Right now the scene setup creates the "Body" object under `bike` with a Renderer component. It then passes it straight to `Add<Colors_Update>`, which sets the color fields from `c`. Nothing ever assigns `sharedMaterial`, so the body's material carries no bike identity. The new garage tests assert that `Get<Renderer>("Body").sharedMaterial.name` equals "Moto_01" after boot, "Moto_03" after `Player_Object.update`, and "Moto_10" after pressing Right to the end.

I'll keep the body in a local variable, set its `sharedMaterial` from `Asset<Material>(bike.name)`, and then attach `Colors_Update` as before. I'm assuming the bike objects are named "Moto_NN" and that a matching material asset exists for each one. I still need to confirm that `Asset` resolves those names.

I use `sharedMaterial` rather than `material` so that no runtime copy is made. A copy might not keep the plain asset name the tests compare against.